The GSO carrier code in the runtime mapper resources cannot be called from the GSO JSON shipper. That shipper now holds its site as a `WeltaZo.Integration.Managers.Site` and its service as a `cau`. It passes them into `PackageRate(site, Shipment, Package, service)`. This carrier code, however, still expects the older site location and service types, and it reads accessorials through the old accessorial list from namespaces the GSO code is leaving.

The `CreateShipment` and `PackageRate` entry points should accept what the shipper actually has. They should read package accessorials through the same lookup the rest of the GSO code uses. Every fee and total must come out exactly as before.

Today `CreateShipment` and `PackageRate` take a `SiteLocation` and a `Service`. Each builds an `AccessorialList` from the package and asks `HasAccessorialItem` for "Collect On Delivery", "Declared Value", "Adult Signature Required" and "Signature Required".

`CreateShipment` works out a rough charge. Units are `Math.Ceiling` of the actual weight, COD, declared value and signature each add 1.50, and the fuel surcharge is 1.0. `PackageRate` passes only a 1.00 or 0.00 declared-value flag into the string-based `PackageRate` overload, with weight 0. It then adds the COD and signature fees to `TransportationAmount`.

The need comes from the surrounding GSO code, which has already moved on. The JSON shipper's `ApplyCarrierResults` calls `proxy.PackageRate(site, Shipment, Package, service)`. There `site` is a `WeltaZo.Integration.Managers.Site` and `service` is a `cau`; what `cau` stands for is unclear, but it is the type the shipper builds and passes. The sibling helpers `GetCod`, `GetDeliveryStop` and `GetDeclaredValue` now take `App.Shipping.Support.ShipmentReferenceLookup` and call `FindByName`. This file is left speaking the old vocabulary, so the shipper's call cannot bind to it.

I could add adapter overloads that turn a `Site` into a `SiteLocation` and a `cau` into a `Service`, then forward to the existing bodies. That would keep the `CarrierWebServices`, `ShippingServices` and `SupportServices` namespaces alive only for this file, while its sibling has already dropped them.

Instead I change the two signatures directly and build a `ShipmentReferenceLookup` from the package. I use its `ContainsName` as a one-for-one replacement for `HasAccessorialItem`. I spell the types fully qualified, as the sibling file does, and drop the three now-unused usings.

The arithmetic itself must not move. The unit rounding, each 1.50 fee, the 1.00 declared-value flag, the zero weight passed in `PackageRate`, and "Adult Signature Required" or "Signature Required" together counting as one 1.50 fee all stay exactly as written. Only the source of the yes/no answers changes.

There are a few edge cases. I want to confirm that `ContainsName` matches names the same way `HasAccessorialItem` did, especially on case. The shipper looks up "Collect on Delivery" case-insensitively on `SpecialServices`, while this code asks for "Collect On Delivery". If the new lookup is case-sensitive and the old one was not, the COD fee could silently vanish. I also want to confirm that a lookup built from a package sees the same accessorial set that `new AccessorialList(package)` did, and not a shipment-level set.

Beyond this file, I should check that `CarrierResponse` and `GsoRatesAndTransitResult` still resolve once the three usings are gone. Those types probably come from the remaining using directives, but that needs a look. Any other caller of these two methods that still passes a `SiteLocation` or `Service` will need updating too.

A test should pin down the doc-comment example. For `CreateShipment`, 2.2 lb with COD comes to 3*1.50 + 1.00 + 1.50 = 7.00. Signature-only, declared-value-only and both signature names present should each add 1.50 once. For `PackageRate`, a package with COD and a signature option should raise `TransportationAmount` by 3.00 over the base quote. A package with declared value should pass the 1.00 flag, and without it 0.00. A package with none of these should leave the quote unchanged.